When the gem bag is refreshed with fewer gems than before, the leftover slots past the new count still show the old gems. They should come back as empty slots with the background showing. Otherwise players see gems they no longer have.

Right now the refresh loop in BaoShiBag walks the current Baoshibag entries and calls SetItem on each matching child cell. Each row is a "BaoShiPackageListitem_" row holding four "PackageAboutUI_" cells, addressed by i / 4 and i % 4. Cells past count are never touched. So when the list shrinks, those cells keep their old GameProperty and their visible info from the earlier fill. The fix has to reset them explicitly. I don't want to destroy and rebuild the rows, because the code reuses existing children through uiGrid.Find.

After the fill loop I'll keep going from index count for as long as a row named for i / 4 exists. For each cell I'll null out GUIItem.GameProperty, turn BgTexture on and turn info off. That way the trailing cells of the last partial row and any whole extra rows get cleared, and the loop stops at the first missing row. This assumes every row that exists has all four cells; a missing cell would throw, so that is worth checking. It should run before repositionNow. A test should cover shrinking from a larger count to a smaller one, including down to zero, and confirm that the stale cells show as empty and hold no property.